In a multi-module Maven project where one module has its own settings.xml, the resolver still runs mvn for that module with the project-level settings file. The module's own repositories, mirrors and credentials are therefore ignored, and its dependencies may not resolve. Each module with its own settings.xml should be resolved with that file. Modules without one should keep using the project's settings.

Right now, for each manifest, the analyzer adds configurationFileRelativePath to ConfigurationFiles when one is found. It then builds MavenResolveOptions with userConfigurationFileFullPath every time, in both the EnableSbomFirst branch and the other branch. The module-level file is recorded but never reaches the command, so mvn always receives `-s` for the shared file. I will compute a per-manifest path before the branch: if configurationFileRelativePath is null or empty, use userConfigurationFileFullPath; otherwise combine baseDirectory with the relative path through _fileSystem.Path. Both branches then pass that value, so the module lookup in the SBOM path stays as it is.

Because a nested settings path can now end up in `-s`, the command generator has to sanitize it, and -pl and the resolver paths need the same handling. The configuration manager should still install only the file nearest the root, and should also record metadata for all of them. Tests should check that a module's own settings.xml is used for it and that a module without one gets the user path, in both EnableSbomFirst modes.